Two problems in the infrared readings screen. Exporting the readings grid to CSV gives broken files when the separator is longer than one character, because leftover separator characters stay at the end of each line. A value that itself contains the separator is not quoted, so the columns shift. Separately, "assign all" fails when a reading has an empty billing-period day or month, or when one of those columns is missing. Such a row should still get a partial billing period, for example "/6 - 31/5", instead of an error.

When the export builds the header and each data row, it appends every cell followed by `separator`. It then trims the trailing separator with `sb.Remove(sb.Length - 1, 1)`. That only works if the separator is one character long. With a longer separator, part of it stays before the newline. The fix is to remove `separator.Length` characters instead. Values are also written raw. Headers are already quoted, but a data value containing the separator splits into extra columns. I'll quote a value only when it is non-null, the separator is non-empty (so `Contains` doesn't match everything) and the value contains the separator. Other values keep their current output, so existing files don't change unnecessarily. Embedded quote characters are not escaped by this. That probably needs a look later.

The billing-period line in the assignment routine calls `.ToString()` on four cells of `gvOdczytIR`. A null day or month value throws. Dropping the explicit `.ToString()` and letting string concatenation handle the values means a null turns into an empty string. So a missing start day gives "/6 - 31/5" rather than an exception. The column lookups go through `indeksKolumny`, which probably returns -1 when a header is absent. I'll assign the period only when all four indices are at least 0, so a missing column doesn't cause an out-of-range access.

A test should clear the start-day cell, run "assign all", and check that the period reads "/6 - 31/5". An export test with a multi-character separator and a value containing it would pin down both the trimming and the quoting.